The room-entry bark logic for Sumire uses locals named flag, flag2 and text. These names hide what the values mean: first visit to the Navigation room on the Argo, a news state, and the audio event suffix. The code should be readable with no change in behaviour, matching the other room handlers.

Right now the method builds a voice-over event name from "enterroom_", the speaker "sumire" and a suffix. The suffix is "_first" when the dropship is the Argo and the company stat COMPANY_HasVisitedRoom_Navigation is not yet set. Otherwise it is "_news" if flag2 is true, and empty if not. The result goes to "audioeventdef_simgame_vo_barks". flag2 is hard-coded false, so the only outcomes are "enterroom_sumire_first" and "enterroom_sumire". None of that is clear from the current names.

I'll rename the locals to isFirstVisit, hasNews and suffix, the same names I'm giving the engineering (farah) handler, so the two read alike. I'm keeping the always-false hasNews and the nested ternary rather than folding them away. That keeps the structure parallel and leaves a clear spot for a real news condition later. This is a rename only, so the emitted event strings must stay exactly the same. A test should check both the first-visit name and the repeat-visit name.